When the player leaves the shop and opens it again, the tab buttons and cells of the earlier shop screen are still around next to the new ones. The reopened shop should hold exactly one fresh set of tab buttons and cells. Each currency cell should show the store's current price, and a paid purchase made from it should succeed and add that pack's coins.

Right now, when `GameService` switches to another screen, it removes the screen component from the old screen entity and marks that entity destroyed. Nothing else is cleaned up. The shop's tab buttons in the ui context and its cells in the shop context still hold a `uiHandler` that points at the dead screen, so they outlive it. When the shop is built again it creates a second set. Lookups then see duplicates. A cell chosen by product id may be a stale one, made before the store price was known, so its text and purchase flow probably go wrong. My fix is that, when the old screen goes away, every ui entity and every shop entity whose `uiHandler.handler` is that screen is destroyed with it. A screen that is made again then builds its own elements. I prefer this to having the shop reuse its old cells, because reused cells would keep whatever price they were given when first made. The check has to match on the handler exactly, so that elements belonging to other screens are left alone.

I will add a test for this. It starts in the shop, sets a store price of "$0.99" for one product, and turns on `paysPurchases`. It then switches to HangarMain and opens the shop again. It asserts that the number of bank cells is one more than the number of coins-data entries, and that the number of shop buttons equals `buttonsOrder.Length`. It asserts there is exactly one cell with that product id and that this cell's text shows "$0.99". Finally it calls `Purchase`, advances one frame, and checks that the result is Success and that the coins equal the pack's `currencyAmount`.